When bits 6 and 5 are both set, the triangle built from corners S2, S4 and [V1+916] gets the wrong empty check. It combines a stale value, and it reads the word at V1+880 too early. As a result, triangles can be skipped or drawn when they shouldn't be. The check should OR the S2 | S3 value computed earlier with [V1+916], and PGXP tracking should record the same operands.

Right now the code loads [V1+916] into A2, then loads [V1+880] into T8, then sets T9 = T9 | A2 and branches when T9 is zero. The empty test should combine the S2 | S3 value with [V1+916]. As I read the code above, that value probably sits in T8, not T9. Loading V1+880 into T8 first destroys that value. Even if the OR read T8, it would see the new load, and as written it reads whatever T9 last held. So the `T9 == 0` decision is based on the wrong data.

The fix is to compute T9 = T8 | A2 right after the A2 load, then do the V1+880 load into T8. T8 is still needed afterwards, so the load has to stay, just in the later position. The PGXP bitwise call must change its source register from 25 to 24 and capture T8 as the first operand, so the tracked values match the real ones. A test should cover a case where [V1+916] is zero but S2 | S3 is nonzero (not skipped), the reverse case, and a case where both are zero (skipped). It should also check that T8 afterwards holds [V1+880].